The item list export breaks when the catalogue's first column, the one holding the file name, has a header with a space in it, such as "File name", or another character that a filter expression cannot read. Looking up the catalogue row for each object fails instead of matching the file name, so the catalogue's name and stock values never reach the report. Any header text a user gives the file name column should work. An export table with only two columns should also still produce a report.

For each object, the writer builds a DataTable.Select filter by joining the bare column name, " = '", and the object's file name with single quotes doubled. It does this twice: once against the first column of csvTable and once against column 1 of exportTable, to find an existing row whose count should go up. The value is escaped, but the column name is not. So a header like "File name" becomes two tokens, and Select throws a parse error or reads the filter wrongly. Select's syntax lets a column name sit inside square brackets, provided backslash and "]" are escaped with a backslash. I'll do that in both filters and keep the value quoting as it is. Renaming or cleaning headers on import would be the wrong fix, because the report header shows the catalogue's column text.

Two smaller issues sit nearby. csvRows is assigned only when the catalogue has columns and mesh properties exist. Otherwise it probably holds matches from an earlier object, or nothing at all. I'll reset it to an empty array first. The description fallback reads newRow[2] without checking the column count, so I'll test that exportTable has more than two columns before reading it.

A test should load a catalogue whose first header is "File name", with columns "File name;Name;#Stock" and a row for Lamp.cyg, choose selected objects, and check the written lines exactly. It should pin the header "Count;File name;Name;Stock" and the row "1;Lamp.cyg;Desk lamp;7". That covers both the bracketed lookup and the catalogue values coming through.